The moving-effect component keeps its cached start and end positions in private fields named `startTr` and `stopTr`, the same names as the Transform parameters of its setup method. Readers mistake the fields for Transforms, and the setup code has to use `this.` to tell the two apart. The fields should have names that say they hold positions, with movement behaviour left exactly as it is.

The class stores two Vector3 values taken from the `localPosition` of two Transforms, but the fields are named `startTr` and `stopTr`. The setup method takes Transform parameters with those same names, checks them for null, and then copies `startTr.localPosition` into `this.startTr`. Only the `this.` prefix keeps the parameter and the field apart. The movement method reads the fields inconsistently: it uses `this.startTr` and `this.stopTr` in the `Vector3.Lerp` call for `MovePosition`, and bare `startTr` and `stopTr` in the distance checks against `objBody.localPosition` and in the `cellStop` updates. Both forms probably reach the same fields, but a reader has to confirm that, and dropping a `this.` in the setup method would try to assign a Vector3 to a Transform parameter instead of the field.

I'll rename the fields to `startPos` and `stopPos` and keep the parameter names, since those really are Transforms. With the names no longer clashing, I can drop the `this.` prefixes and use the fields the same way everywhere. Every read in the lerp, the 0.5f proximity checks and the `cellStop` assignments must switch to the new names so that none still points at the old ones. The fields are private, so nothing outside the class should be affected. A test should pin down that behaviour is unchanged: the body lerps between the two cached local positions, and it pauses for `stopTime` once on reaching each endpoint.